The MockDataStore constructor fills its categories and ranges lists in a roundabout way: it builds temporary lists and then copies each item across one by one. Simplify it so the seed data is easier to read and maintain, with the same contents and order.

Right now the constructor creates an empty `categories` list and then builds a second list, `mockstuff`, from a collection initializer. A foreach loop then adds every element of `mockstuff` to `categories`. `ranges` gets the same treatment through `mockRanges` and a second loop. The temporary lists do nothing: each copy ends up with the same Category and Range objects in the same order. I can assign the collection initializers straight to `categories` and `ranges` and delete both loops and both temporaries.

The element type is unchanged, so anything reading these fields later sees identical data: twelve categories and three ranges. The comment about Ids "1", "2" and "3" choosing the 2x, 4x and 8x branches in GetRangesAsync still holds, because the Range Ids stay the same. No other code needs to change. A test should check that the store still returns every category and every range in the original order and with the original Ids.